The test helper that flies the vehicle to a point keeps steering while an instructor hint has paused the game. A mission test that flies into a spot that shows a hint then spins until the loop limit. Flying should stop as soon as a hint pauses the vehicle, so the test can check the hint right after arriving.

Right now `flyTo` loops up to 3000 frames while `LevelManager.playing` holds. Each frame it clears the input, presses "Jump" or "Fire1" depending on height, and breaks out of the loop only when the vehicle is within 0.3 of the target. When an instructor flash holds the vehicle, probably through `Persistent.isPausedForHint`, the vehicle stops short and the distance check may never pass. The tutorial drop-zone test calls `flyTo(-8, 0)` and then expects the instructor text "Now land safely!", so the helper must return while the hint is up.

I'm adding `Persistent.isPausedForHint` to the existing break condition instead of writing a separate helper. Every caller then gets this behaviour. The check comes after the inputs are set, as the distance check already does. I'm also updating the doc comment. The drop-zone test should confirm that the instructor text appears and that `LevelScript.canLand` is true right after the flight.